When a device is plugged in while the Data Manager runs and its initialisation fails, the error message box is shown from the drive poll's thread-pool thread. It should appear on the program's UI thread, like any other window. After the user dismisses it, the drive should still show up as a plain disk. Message boxes raised off the UI thread misbehave and can break the UI.

Today, when InitDeviceInfo throws, the controller catches the exception and calls TopMostMessageBox.Show directly with the init error text and the inner exception's message. It then replaces the device with DeviceFactory.CreateDiskDrive for the same drive letter. This is fine when the controller is called from the UI thread. The drive poll, however, adds devices from a thread-pool thread, so the modal box ends up owned by a thread with no message loop of the UI.

I'll capture SynchronizationContext.Current when the controller is constructed. In the program that is the UI thread. I'll wrap the show call in a SendOrPostCallback and use Send rather than Post. Send blocks, so the fallback to a disk drive still happens only after the user has answered, and the order stays the same as before. When no context was captured, for example in a console or test host, the box is shown directly as it is now. Calling Control.Invoke would need a control reference, which the controller doesn't have, so the context is the simpler hook.

A test should set a WindowsFormsSynchronizationContext and then trigger a refused device through the poll. It should assert that the modal box ran on the UI thread and that the drive is then listed as a disk.